The BaseTeam class has six places that rank players by distance to a reference point: it counts how many friends or rivals are nearer, and breaks exact ties by index. Each of these builds its tie-break flag with a redundant ternary of the form "condition ? true : false". That form is noisy and hides the precedence of == and && behind the operator. It also draws analyser warnings. This is part of a wider cleanup of redundant code across the game scripts. The tie-break behaviour and the resulting ranks must stay exactly the same.

In each ranking loop in BaseTeam, the code measures rivalDistance from refCoord to another player. The other player's position comes from tactic.coord, tactic.syncCoord, or its Distance method. The code then sets equalRivalAlterPlayer to true when the two distances are equal and the outer index is greater than the inner one (j > k, or i > j). If the player's distance is greater than rivalDistance, or the tie flag holds, r is incremented. The flag is written as "distance == rivalDistance && j > k ? true : false". The conditional operator binds looser than &&, so the whole boolean is evaluated first and then mapped to itself. The ternary adds nothing.

I am dropping the "? true : false" suffix and leaving the bare boolean expression. I considered adding parentheses or rewriting the tie check with an epsilon comparison. I rejected both. Parentheses are unnecessary because == already binds tighter than &&. An epsilon comparison would change which players count as tied, and this task is only about readability. The exact float equality stays as it is, and so do the index-ordering rules. Those rules make the ranks a strict ordering even when two players stand at the same spot. All six loops have the same shape, so I edit them together for consistency. The surrounding k != j and j != i guards and the r++ branches stay untouched. The related changes in other files are the same kind of cleanup, such as dropping redundant casts and no-op additions of zero vectors. They do not affect this logic.

A test should put two players at identical distance from refCoord and check that the lower-index player gets the smaller rank. It should also check that distinct distances still rank from nearest to farthest. The results should match what the current code produces for every one of the six ranking variants.